When the current culture writes dates with slashes (for example en-US or the invariant culture), creating a report PDF fails or lands in the wrong place. The temp file name embeds Now.ToString, and slashes in it act as directory separators. Report file names should be valid whatever the culture's date format.

MasterPDF builds the temp file name from the part of Dateiname before the first dot, an underscore, Now.ToString, and the milliseconds, then ".pdf". It then replaces only colons, which appear in the time. Now.ToString follows the current culture. A German culture writes the date with dots and is harmless. A culture that writes it with slashes turns the name into something like "Jahrestierbestand_3/14/2024 ...". Path.Combine with the temp path then points into nonexistent subfolders, so writing the PDF probably fails. Tests running under a non-German culture would hit this.

The smallest fix is to also replace "/" with "_" next to the colon replacement and to widen the comment to cover dates. I could instead format the time with a fixed, culture-independent pattern. That is cleaner, but it changes names for existing German users, so I keep the current shape. Other invalid characters, such as a backslash in some exotic culture, stay possible, and that is probably acceptable for now. A test should create a report, for example the Tierbestand list, and check that the PDF exists at the returned path and reads back correctly. Ideally it runs under a slash-date culture.